The titanium extractor screen has no test guarding how its collect button behaves. Right after the extractor starts, the button should be off. It should only turn on once the stored amount reaches the level's collection minimum. Without a test, a regression could let players collect early or keep the button stuck off.

This adds only a test, so I'm not changing production code. I boot the game past the tutorial and set the titanium extractor's start to the current server time through `ServerPlayer.UpdateState`. Then I reboot and build a `NewExtractorTitaniumController` with the titanium type and stub stats rows and sockets. I probably need nine of each because the controller indexes them per level. I give it empty glows, then run one engine frame. The comment I'm writing assumes from extractors.json that level 1 fills 100 an hour and collects from 10, and I still need to check those numbers against the data. If they hold, the store starts empty, so `collectButton.interactable` should be false.

Next I move `CustomTime.serverTime` forward 360 seconds, which is a tenth of an hour and so exactly 10 units. I run another frame and expect the button to be on. Landing exactly on the threshold pins down that the check is inclusive, "at least the minimum", and not a strict greater-than. If the real rate or minimum differs, the 360-second offset has to change with it.